In the GameSparksController, the two handlers that read the server's "messageList" response use confusing local names. The list of messages is called `obj`, the per-message "data" payload is called `dataList` even though it is one object and not a list, and the MessageDetails being built is called `temp`. This makes both parsing blocks harder to read and review, and it invites mistakes when they are edited. The locals should be renamed so each one says what it holds. Behaviour must not change: the same fields are parsed, the same filtering applies, and the same lists are filled.

There are two near-identical blocks in GameSparksController. Each runs after a successful get-message request and logs "Get Message Request success!". Each pulls a list of GSData under "messageList" and loops over it. For each entry it takes the nested "data" GSData and checks that its "messageType" string is a defined MessageDetails.MessageType. If so, it builds a MessageDetails, copies message, senderId and friendRequestId from the data payload, and takes messageId from the outer entry.

From there the two blocks differ. The first converts "timeCreated" and "timeExpired" from milliseconds since the Unix epoch into UTC DateTimes, adds every parsed entry to messageList, and then calls onComplete(true, messageList). The second sets no times and only adds entries whose type is friendRequest to friendRequestMsgList.

The problem is naming, not logic. `obj` says nothing about the list of messages it holds. `dataList` is actively wrong, because GetGSData("data") returns one GSData object, and the name makes a reader think a list is being indexed. `temp` hides the fact that this object is the result being built up. There is also a real trap in the current names. The field messageList is the output collection, and the local `obj` is the incoming list. When the incoming one has a meaningless name, it is easy to mix the two up.

I'll use `messages` for the incoming list, `messageData` for the per-entry payload and `msg` for the MessageDetails being built. `messages` must stay clearly different from the existing `messageList` field. I can't reuse that name without shadowing the field, which would break the `messageList.Add` calls. `msg` is short, but it sits inside a small scope and is clearer than `temp`. I apply the same names in both blocks so they stay easy to compare side by side.

I'm deliberately not pulling the shared parsing into a helper, even though the two copies suggest one. A helper would change structure, and the scope here is readability only. It would also have to handle the split where only the first block fills in timestamps. That is a larger change for a separate review. For the same reason I'm leaving behaviour alone: the `.Value` calls on the GetLong results, the Enum.IsDefined check and the Count != 0 guard all stay exactly as they are. Everything I touch is a local inside these methods, so nothing else in the project should need to change, though I'll do a quick search to confirm no other code refers to these locals.

To check the result, a test should feed a fake "messageList" response through each handler. The input should mix a friendRequest entry, a different valid type and an unknown type string. It should then assert that the first handler returns all valid entries with the correct messageID, senderID, friendRequestID and epoch-converted times in onComplete. It should also assert that the second handler puts only the friendRequest entry into friendRequestMsgList. The results should match what the current code produces.